The procedure profile catalog management screen's generated base controller does not compile. The controller is split across several source files, but this part is not declared partial. Its custom search result grid also refers to the numbered and gradual-bind paginator grid types under a namespace where the compiler does not find them. All parts of the controller need to build together as one class, with one agreed base type. The search result grid and both paginators must keep working as before, so the catalog screen can be built and used again.

This file holds the part of ProcedureProfileCatalogManagementControllerGenerated that builds the custom search result grid and its paging controls. It derives from BusinessLineManagementControllerBase over ProcedureProfileCatalogManagementModel, and it has a using for AlneDex.BLTemplate.Mvc.Base. It creates an MVCViewNumberedPaginatorGrid and an MVCViewGradualBindPaginatorGrid. Each paginator takes the child node count and the has-more flag from this.Model.CustomQueryResult.Value, plus this._grdCustomQueryResultGrid. Each gets an MVCViewElementPostBackTrigger with AREA_NAME, and the gradual one posts to "CustomQueryResultGridGoToPage". Both paginator types are written out in full under Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging.

Several other files declare the same class as abstract partial, and C# needs the partial modifier on every part. That missing modifier is the first compile error, so I add partial here. The second error is the paginator types. Two of the other parts already import Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, so that is the namespace I point them to. The Paging path is probably out of date.

For the base type, the parts must name one class. Two of the other parts spell it out in full, and those spellings disagree: one uses MvcLib, the other MvcLib.Controllers. I am making every part use the plain name BusinessLineManagementControllerBase, so each file's usings decide which class it is. That means the AlneDex.BLTemplate.Mvc.Base using has to go from this file. It probably either does not hold the type or makes the name ambiguous, but that still needs a look. I could write the full name in every part instead, but the other parts already depend on their usings, and one short form is easier to keep the same across them. For the paginators I keep the full names the file already uses and only correct the namespace. Moving them to a using is not worth it for two lines.

Once the parts merge into one class, any member declared twice becomes an error. One other part declares _grdCustomQueryResultGrid as an MVCViewDynamicGrid, and that declaration is coming out, so only one declaration should remain; I need to confirm where. I am also trimming unused usings in the other parts, which may hide further name clashes. ReleaseName, ViewName and the perspective enum also need to be defined in exactly one part.

The main check is that the whole project compiles with every part marked partial and all parts agreeing on the base type. After that, a test should render the catalog screen after a search in both paging styles. Both paginators should still get the same count, the has-more flag and the result grid, and their post-back triggers should still carry AREA_NAME and the page-change action, so paging through results works as before.